Table definitions describe their column types with two different enumerations. Some files use one with members like Integer, String and DateTime, pulled in from the framework's data model namespace. Others cast members like IntegerType, CharType and DateTimeType to byte, taken from a separate data model namespace in the data objects project. Nobody can tell which one is canonical, and the extra imports exist only for these enums. All table definitions should describe field types through one shared vocabulary, so a column's declared type means the same thing everywhere and no second data model import is needed.

Right now this table definition builds every DataField with a member of DataTypes, which it imports from CYREVIA.Framework.DataModel: Integer for the ID columns and EUSR_TYPE/EUSR_REQTYPE, String for login, email, password, status and reg user, and DateTime for EUSR_REGDATE. Some sibling definitions do the same job differently. They pass a byte cast of DataTypes.IntegerType, CharType or DateTimeType, imported from CYREVIA.Mercury.DataObjects.DataModel. These two DataTypes are different enums with the same name, and the only thing that picks between them is which using a file happens to have. That is fragile, and anything that reads a field's type has to know which enum the number came from.

I want one enumeration, DataFieldType, with Integer, String and DateTime, and every definition moved onto it. In this file that means swapping each DataTypes.X for DataFieldType.X with the same member name, then dropping the CYREVIA.Framework.DataModel import, which served only the enum. DataFieldType probably resolves through the CYREVIA.Framework.DataBase import that stays, but I need to confirm that before deleting the using. In the byte-cast files the mapping is IntegerType to Integer, DateTimeType to DateTime and CharType to String. CharType has no direct counterpart, and String is the natural fit for text columns like the user name and descriptions. The constructor call sites stay as they are: this file passes the enum directly and the byte-cast files cast to byte. I am not reworking the DataField overloads here, only changing which enum feeds them.

The risk is in the byte path. If the DataField byte overload, or anything that reads the stored type back, compares it against the old DataTypes numbers, then switching to DataFieldType values could change the meaning of a field unless the numbers line up. I need to check how DataField stores and exposes its type, and whether any consumer switches on the old enums. Those consumers have to move to DataFieldType at the same time. After that the old DataTypes enums can probably be retired. Every remaining table definition, including the ones I haven't opened yet, has to be converted too, or the old enums can't go.

Nothing else here should change meaning. The doc comment about EUSR_PASSWORD_NEW, EUSR_PASSWORD_CONFIRM and EUSR_PAGEREDIRECT being left out of TableFields is about membership, not type, so it is unaffected. The same goes for the similar notes in the sibling files. Column names, field order and the Integer/String/DateTime choice per column stay exactly as they are. This is a vocabulary change, not a re-typing of columns.

A test should pin down, for a sample of definitions from both styles, that each field's reported type is the DataFieldType member I expect: Integer for EUSR_ID, String for EUSR_LOGIN, DateTime for EUSR_REGDATE, and String for a former CharType column. It should also check that a field built from the enum and one built from its byte cast report the same type, so the two constructor paths can't drift apart.